The confirmation dialog's optional arguments have terse, vague names (`ok`, `destructive`), so callers can't easily tell what they control. The dialog should take clearer names. Every dashboard prompt, delete-profile and the import launch review, must keep working and keep its current button label and styling.

The dashboard view model calls `SimSwitch.App.Views.ConfirmDialog.Show` with named arguments in two places. Deleting a profile passes `ok: "Delete"` and `destructive: true`. The import launch review passes `ok: "Import"`. Named arguments bind by parameter name, so renaming the dialog's parameters breaks these calls at compile time. They do not fail silently. I am renaming to `confirmText` and `isDestructive` and updating both calls. I could keep the old names through an overload, but that leaves two spellings of one API. One clear signature is simpler. Nothing else in these calls changes: the titles, messages and the early return on cancel stay as they are.

Other callers of `ConfirmDialog.Show` elsewhere in the app probably use the old names too. They still need a look, and the build will flag them. A test should pin down three things. Delete still shows a "Delete" button styled as destructive. Import still shows "Import". Cancelling the import review still logs the cancellation and returns without importing.